In PrivatePelveRioUserData, the public constant holding the "LoginType" field name is called LOG_TYPE. That reads like "log type", not "login type", and it does not match the LoginType property it backs. Rename the constant to LOGIN_TYPE so the code is clearer. The stored field name "LoginType" and the behavior must not change.

The class keeps its Parse field names as constants. The login field's constant is LOG_TYPE, and its value is "LoginType". It is used in three places: the ParseFieldName attribute on the LoginType property, the getter's GetProperty call, and the setter's SetProperty call. The getter parses the stored string back into LoginData.LoginTypes with Enum.Parse. The setter writes Enum.GetName of the value. The only issue is the name. "LOG_TYPE" suggests logging. LOGIN_TYPE matches the string and the property.

I rename the constant and update all three uses. The string "LoginType" stays as it is, so data already saved in the backend keeps mapping to the property. Keeping one shared constant for all three uses, instead of writing the literal inline, means they can't drift apart.

Because the constant is public, other code may refer to LOG_TYPE, for example in queries. That needs a search across the whole project before the rename. The compiler will flag any reference that is missed. A test could check that a LoginType value set on the object reads back unchanged and is stored under the key "LoginType".